Three product-editor tests check that a dialog refuses bad input: Save As with a name that already exists, Set Base Type with a type that has no tests, and renumbering a library picture onto an ID already in use. Each test carries its own copy of the same scripted answer: fill the dialog, press OK, wait for the refusal message, keep it, then press Cancel. The copies differ only in the field filled and the label read. I want that pattern written once, so each test states just its input and its message label and new refusal tests stay short.

Each of the three tests registers a handler in m_Answers for its dialog type. The handler casts the form and checks a captured local `hint`. While `hint` is Nothing, it sets `hint` to "", fills in a text box and clicks OK_Button. On a later call, once the dialog's message label has text, it copies that text into `hint` and clicks Cancel_Button. The handler is probably invoked more than once while the same dialog is open, and the three-state local is what tells the first call apart from the one after the refusal. The blocks are near copies. Only the dialog type, the text box with its value, and the label differ: Label_Hint in two dialogs, Label_ErrInfo in Dialog_ChangeGraphID.

I will add a generic helper, Refusal(Of T As Form), that takes two delegates. One fills the dialog; the other returns the label that carries the reason. That keeps the varying parts with the test and the control flow in one place. The state can't stay in a caller-owned local, because a VB lambda cannot capture a ByRef parameter. So the helper owns `kept` inside its closure and returns a Func(Of String) that reads it. Each test then calls `hint()` in its assertions where it used to read `hint`. The states keep their meaning: Nothing until the dialog opens, "" after OK is pressed but before a message appears, and the message text after that.

Inside the helper, T is only known to be a Form, so `d.OK_Button` and `d.Cancel_Button` are not reachable. Adding a constraint isn't possible because the dialogs share no interface with those members. Instead I find the buttons by name with the existing AllControls walk, filtered with OfType(Of Button), and take the first whose Name is "OK_Button" or "Cancel_Button", then pass it to the existing shared Click. That relies on the designer names being identical in all three dialogs. The old code used those same member names on each dialog, so the Name properties should match, but I should check the designer files. If a button is missing, First throws inside the answer handler, which is a louder failure than the test hanging. The label is read through the `Hint` delegate rather than by name because the names differ between dialogs.

Click still goes through BeginInvoke, so the press happens after the current event finishes, just as before. The fill delegate runs before OK is pressed, so the validation sees the new text. A label that is empty on the first call does not matter, because the first branch never reads it.

Nothing outside this test class needs to change. m_Answers, AllControls, Click, OpenEditor and OpenPhotoLibrary are used as they are. SaveAsAnExistingNameIsRefused, BaseTypeWithoutTestsIsRefused and LibraryPictureIsNotRenumberedOntoAnIDInUse each shrink to one line that registers the answer. Their outer Try/Finally blocks and their other assertions stay the same.

The tests already pin down the behaviour. The Save As test asserts the message is not empty, the editor's name is still NVP-400-EC, and NVP-450-EC's power is still 1150. The base-type test asserts the exact "1011" message from Dialog_SetBaseType and that BaseType in FanExtInfo is still NVA-300-4E. The picture test asserts the "0502" message, that PhotoID stays 2, and that list item 1 still reads "2". After the refactor all three should pass unchanged apart from the `hint()` call. If one fails, the cause is not the order of fill, OK and Cancel, which the helper keeps as before.